Inside CloudSaveManager, the nested Stats type refers to itself by the fully qualified name CloudSaveManager.Stats in Equals and in every comparison operator signature. The conflict popup does the same with CloudConflictResolutionPopup.Profile. The qualification is redundant noise: it makes the signatures long, draws IDE "name can be simplified" hints, and breaks if the outer class is ever renamed. I want these nested-type references written simply, with no change in behaviour of equality, ordering or the popup API.

Stats is nested inside CloudSaveManager. Its Equals override tests `obj is CloudSaveManager.Stats` and forwards to the == operator. The ==, !=, > and < operators all take two `CloudSaveManager.Stats` parameters. Inside the nested type, the bare name Stats already resolves to the same type, so the prefix does nothing except make every signature longer. The == operator does its null and same-instance handling through object casts. > and < compare total mutants first, then fall through to the later keys. None of that logic depends on how the type is spelled.

My plan is purely a naming cleanup. I replace `CloudSaveManager.Stats` with `Stats` in the type check, the `as` cast, and the four operator signatures. I leave the bodies alone, including GetHashCode's HashCode.Combine over the six fields. The alternative would be a `using` alias or a fully global-qualified name, but both add ceremony for no gain. I should check that no other type named Stats is visible from this scope. If one were, the short name could bind to the wrong type. It is probably fine, because the nested type shadows outer names.

The same pattern appears in CloudConflictResolutionPopup. The ChosenProfile property and the ShowModalPopup parameters use `CloudConflictResolutionPopup.Profile`, and I'll shorten those to `Profile` too. Callers outside these classes still need the qualified names, so they don't change. Because this is a compile-time-only change, the important checks are that the project still builds and that existing comparisons behave as before. A test comparing two equal Stats, two differing only in a late key, and null operands would confirm this.